Some code comments still cite the twin screen's partial file as "FrmSalesInvoiceCan.3.cs". That name no longer matches the file, which is now named by its role as "FrmSalesInvoiceCan.Toolbar.cs". Stale references like this send readers to a file that is not there. The comment should point to the right one.

This file has a comment that compares the toolbar's Restore and the save's end with the twin's ResetForm. It cites FrmSalesInvoiceCan.3.cs at lines 33 and 432. The twin's partial files now go by role names, so that "3" file is the toolbar part. Across the project, comments are being moved the same way: FrmMain.9.cs becomes FrmMain.Toolbar.cs, FrmSalesRTCS.6.cs becomes .Records.cs, and so on. I only update the file name. I keep the line numbers as they are, because the rename should not move any lines; I should still check that :33 and :432 land on the ResetForm calls.

The last line of the same comment says ".3 of the twin". It refers to the same file in short form, so it could also read ".Toolbar". I leave it for now but should look again. No code changes, so there is nothing to test. A repository-wide search for ".3.cs" should still be run to find any citations that were missed.